The content-test initializer is out of step with the rest of the codebase. It still injects and calls older authentication, API-selection, game-object-creation and shutdown helpers, while the other scene classes have moved on. It needs to line up with the current service types so the scene builds and tears down properly.

Today Initializer takes a UserAuthentication and an ApiSelection through its [Inject] Initialize method. In Start it creates the CoroutineRunner through GameObjectCreator, and in OnDestroy it calls the static LanleTorInstaller.Deinitialize and AudioEngine.Deinitialize. The login page, the file menu page and the installer now inject and bind APIService and PrivarenApi, for example the BindInterfacesAndSelfTo<PrivarenApi>() binding. The VoiceSceneInstaller reaches LanleTor through LanleTor.Instance. So this class has to follow: its field and parameter types become APIService and PrivarenApi, and the runner is created with ComponentExtensions.CreateGameObjectWithComponent instead.

For teardown I keep the existing order, DSP first and then the audio engine, as the comment asks. That becomes LanleTor.Instance.Shutdown() followed by AudioEngine.Instance?.Dispose(). The null-conditional covers the case where the audio engine instance was never created or is already gone when the object is destroyed. LanleTor.Instance is used without that guard, so it probably has to exist whenever OnDestroy runs; that is worth checking. A useful test loads the scene, checks that injection resolves both services, then unloads it and confirms that shutdown finishes without exceptions.